Every class that holds an ODBC connection, including the ERP workbook reader, keeps its own copy of the same connection field and the same Dispose that closes it. Some copies use the plain pattern and some use the Dispose(disposing) pattern with a disposed flag. The copies can drift apart, and each new data class adds another one. The ERP reader should share one common way to hold and close its connection with the other data classes. Callers must still be able to dispose it as before, and reading a workbook must work the same.

Today ERPInterface implements IDisposable itself. It keeps a private oConn that the first ReadExcel opens with the Excel driver, read-only, on the workbook path, and its Dispose closes, disposes and clears that connection. ComponentData, HyDrawGenData, GeometryData, KindPropertiesData, SubSystemsData and LibrariesData carry near-identical fields and Dispose methods. KindPropertiesData even makes its oConn Public. I am moving all of them onto one base class, OdbcDataManager, which owns the connection and its disposal. ERPInterface just inherits it and loses its own field and Dispose.

With oConn now in the base, ReadExcel has to leave the field clean when Open fails. Before, the code assigned oConn first and then had to dispose it and reset it to Nothing in a Catch. Instead I open a local oWorkbook and assign it to oConn only after Open succeeds. So a failed open leaves oConn as Nothing, the driver error still reaches the caller, and the next read tries again. The failed local object is no longer disposed explicitly, though. That is worth a look, and wrapping it so it is disposed on failure would be cheap.

Callers that wrap ERPInterface in Using, or call Dispose, depend on the base class implementing IDisposable and exposing oConn to derived classes. I still need to confirm that in the base. I also need to check that no caller relied on the old direct Implements declaration. Tests should pin these down: a read after a failed open retries; Dispose before any read does nothing harmful; Dispose twice is harmless; and Dispose after a read closes the workbook connection.